Only some levels are registered with the test engine: the splash, the arrow-key piece and the powerups button. When play moves to the main menu, the game or the game-over screen, nothing loads. The splash and powerups-button tests pin this gap down rather than the real navigation. They should check that the correct next level actually loads.

Today the splash test checks only that the drawings are empty once the image time runs out. That happens because level 1 has no builder, so the splash has nowhere to go. The powerups-button test catches console output and looks for "level 3 is not registered", which makes the missing registration its expected result. With the main menu, game and game-over levels registered under the names "mainMenu", "game" and "gameOver", those checks no longer hold.

I'll rewrite both tests to ask the engine which level is loaded. The splash should reach "mainMenu" after 3.2 seconds. A click on the powerups button should reach "gameOver". The console capture goes away, and with it the System and System.IO imports. GameTest now asserts in Dispose that no script threw, so these tests also prove the new levels build cleanly. Comparing level names is more direct than checking the drawings or reading the console.